The hand-written event accessors in Xamarin.InsightsCore are hard to read. UnhandledExceptionEvent, InsightsInternalException, BackgroundedChanged, TerminatingEvent, NewCrashBlobEvent and NetworkChangedEvent each have add and remove blocks whose locals are named `handler`, `handler2` and `value2`. Those names say nothing about the role each value plays in the lock-free subscribe and unsubscribe loop, and the full generic type is spelled out where the compiler can infer it. A reviewer has to reason through each loop to confirm it is correct. I want these accessors to read clearly, with no change in behaviour, so later maintenance is less error-prone.

Each accessor today uses the standard lock-free pattern. It reads the backing delegate into `handler` and enters a do loop. In the loop it copies `handler` into `handler2`, builds `value2` with Delegate.Combine (for add) or Delegate.Remove (for remove), and calls Interlocked.CompareExchange to install `value2` only if the field still equals `handler2`. The return value goes back into `handler`, and the loop repeats while `handler != handler2`. That logic is sound. The problem is that the names hide it. `handler` and `handler2` are interchangeable labels, and `value2` sounds like a variant of the incoming `value` rather than the new invocation list.

I'm keeping the algorithm exactly as it is and renaming to match each value's role. The freshly observed field value becomes `current`. The snapshot the new list is computed from becomes `previous`. The computed list becomes `combined` in add accessors and `remaining` in remove accessors. With those names the loop condition `current != previous` reads as "someone else changed the field since my snapshot, so retry". That is the CAS contract stated directly.

The code itself suggests other routes. One is a `lock`. Another is dropping the custom accessors for field-like events, which the compiler already implements with the same CompareExchange loop. I'm not taking either. A lock changes the concurrency characteristics. Removing the explicit accessors changes how the backing fields are referenced elsewhere in the class, since code probably raises these events through the fields directly. Both go beyond a readability cleanup and would need separate review. I'm also dropping the explicit type argument on CompareExchange, because inference from the `ref` field and the typed arguments picks the same generic overload. I'm using `var` for the computed delegate, since the cast already names the type.

There are a few details to keep straight. The TerminatingEvent remove accessor reads `TerminatingEvent` without `this.`, unlike its siblings. The field is the same, so I'll leave that as it is rather than widen the edit. The cast on Delegate.Combine and Delegate.Remove must stay, because those methods return `Delegate`. Removing the last handler yields null, and CompareExchange stores null just as before. Removing a handler that was never added leaves the list unchanged, and the loop exits after one successful exchange, exactly as before. The `previous` declaration stays outside the loop because the `while` condition needs it.

The same cleanup applies to the SavedToDisk accessors in the other file, where the locals `upheaval` and `obj` get the same `current`/`previous` naming. That file keeps its existing inline Combine/Remove call inside CompareExchange. Separately, a local in the device-info hashing code gets renamed from `stringToWrite` to `storedDeviceInfo`, because it holds data read back from disk. Any remaining accessors elsewhere in the project that use the old naming probably deserve the same treatment, and that still needs a look.

Since behaviour must not change, tests should pin the observable semantics of every touched event. Subscribing two handlers and raising the event invokes both. Unsubscribing one leaves only the other. Unsubscribing all leaves the backing field null, so raising is a no-op. Unsubscribing an unknown handler is harmless. A concurrency test that subscribes and unsubscribes from many threads and then checks the final handler count would exercise the retry path that the renaming is meant to make legible.